The data page class for the Tuser4WorldrecordQuavelorpaynotify records loses its array whenever it is serialized through protobuf. The receiving side sees an empty page. Several other proto beans lose fields in the same way. The wrapped array should survive a round trip intact as field 1, so clients and servers exchanging these pages agree on the content.

Right now the backing field `_tuser4WorldrecordQuavelorpaynotifyArray` starts out null. The public property `tuser4WorldrecordQuavelorpaynotifyArray` only gets and sets it and carries no protobuf member mapping. protobuf-net serializes only the members it is told about, so this property is skipped. A serialized page probably carries nothing, and deserializing it leaves the array null. The same gap shows up across many generated beans: `localTransform`, `nick_name`, `tableName`, `updateTxt`, and the other `*Array` page properties. So I will fix them all in one pass, with each member given the tag and wire name its schema expects.

For this property I want tag 1 and the exact name `tuser4WorldrecordQuavelorpaynotifyArray`. It should be optional with the default data format, matching the sibling page classes such as `trewardbackArenaArray` and `tstarcraftYieldtableArray`. I am not adding a DefaultValue here. The field stays null by default, and an unset array should simply not be written.

A test should serialize a page holding a populated array and read it back, checking that the items match. It should also check that a page with a null array round-trips to null without throwing. Ideally it also checks that the tag matches what the peer schema uses.